Uninstalling the Contoso print add-in in Office leaves its "Print Contoso Copies" toolbar button and File-menu entry behind. Removal looks the controls up by a hard-coded "File, Print Contoso Copies" caption that probably no longer matches the captions the add-in actually gives them. Cleanup should reliably remove both controls.

In the removal path, after getting the standard toolbar and menu bar from commandBars, the code passes the literal "File, Print Contoso Copies" to RemoveToolBarItem and RemoveMenuBarItem. That string probably does not match the caption the button or menu item is created with. The lookup then fails, the surrounding try/catch takes the exception, and the controls stay put. The File-menu entry is probably worse off, since it sits inside the File popup and not directly on the menu bar.

I'll pass the same caption constants used at creation: BUTTON_CAPTION for the toolbar and BUTTON_FILE_MENU_CAPTION for the menu. I prefer that to fixing the literal, because it keeps creation and removal from drifting apart again. A sibling removal routine needs the same change. Its menu lookup must go through the File popup found via GetFileMenuName(). RemoveMenuBarItem probably needs to resolve through that popup too, which still needs a look. A test should install and then uninstall, and check that neither control remains.